When committing a job line item fails partway, for example because a related record's commit or the insert/update throws, the object is left marked as committing and no longer needing a commit. It cannot be retried or saved again. A failed commit should leave the record in a retryable state.

The commit method returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing to true before committing related records such as fkJob and performing the insert or update. Committing is reset only on the success path. If anything in between throws (a related commit, the database Insert, an update), Committing stays true and NeedsCommit stays false. For an existing record, a later Commit call then returns immediately and the pending changes are silently lost. Committing also stays stuck, which probably confuses reentrancy guards elsewhere that need a look.

I'll wrap the body in try/catch/finally. The catch restores NeedsCommit to true and rethrows so the caller still sees the error. The finally always clears Committing. I won't move the NeedsCommit = false assignment to the end: clearing it up front probably matters while related records commit and may recurse back into this one, so restoring it on failure is the narrower fix. IsNewRecord is only flipped after a successful Insert, so it needs no handling. A test should force a related commit or the insert to throw. It should then assert that the exception propagates, Committing is false, NeedsCommit is true, and a second Commit actually runs.